The main menu only builds when every screen it can open is part of the app. It names each screen class directly: the twenty options entries, the main-menu entries, and the document-recovery jump done on "RESET". Some builds of the app leave screens out, and then the project no longer compiles. The menu should work with whatever screens the app actually contains. Choosing an entry whose screen is missing should show the usual "funzione non disponibile" message instead of breaking the build or crashing. Screens that are present must open exactly as they do today, with the same extras.

Today the menu holds screen types directly. `SchermateOpzioni` is a `Type[]` built from `typeof(ac_ClientiView)` through `typeof(ac_Ripristini)`. `ApriVoce` builds intents with `typeof(...)` for the main entries. The RESET branch in `OnCreate` starts `ac_DocumentoMenu` by type. `ApriVoce` already has a fallback toast, "funzione non disponibile", but it only fires when no entry matched and the intent stayed null. The options path has no fallback at all. It indexes the type array and starts the activity, after comparing the type against `ac_ClientiView` and `ac_ArticoliRicerca` to add the `CHIAMANTE` extra.

The root cause is the compile-time references. Any `typeof` to a class that a given build leaves out is a compile error. The same is true of `ac_ClientiView.CHIAMANTE.CLIENTI.ToString()`, which reaches into that screen's enum. So I want the menu to know screens only by name and resolve them at runtime. I'll add a small static lookup on `ac_Menu`. It takes a class name, prefixes the menu's own namespace, asks the menu's assembly for the type, and returns null when the type isn't there. For the `CHIAMANTE` extra I'll pass the literal "CLIENTI". That is the text the enum's `ToString()` gives for that member, so the receiving screen sees the same value.

I could wrap each screen in conditional-compilation symbols, or have screens register themselves in a table. Both spread per-build knowledge across many places. Keeping one string array beside `VociOpzioni`, in the same order, keeps the pairing readable and needs no build flags. I'll also route both `ApriVoce` and `OnOptionsItemSelected` through one opener. That way the null check, the toast and the extras for `ac_ClientiView` ("CLIENTI") and `ac_ArticoliRicerca` ("DAMENU") live in one place. `ApriVoce` then only maps the entry text to a name. The "Altro" entry still opens the options menu and returns early. An unmatched entry passes a null name, and the opener turns that into the same toast as before.

There are edge cases. The lookup only finds classes in the same namespace and assembly as `ac_Menu`. I need to check that every name in `SchermateOpzioni`, plus `ac_DocumentoMenu` and the others looked up elsewhere, really lives in that namespace. If one doesn't, it will silently show as unavailable. A typo in a name has the same effect, so the strings need care. Activities are no longer referenced statically, so whether the linker keeps them in release builds probably depends on their `[Activity]` registration, and that still needs a look. The RESET path should simply skip the document recovery when `ac_DocumentoMenu` is absent, rather than build an intent on a null type.

Other code references the same optional screens directly. The link dispatcher opens `ac_DocumentoMenu`, `ac_EasyDocumento` and `ac_ClientiModificaConf`, and it should go through the same lookup so it compiles without them too. How those call sites behave when the lookup comes back null still needs a look. The download-images screen relies on a background service and binder. The location binder needs its service as well. Those have to exist as classes in the build for the project to compile.

A test should pin down a few things. The lookup returns the right type for a known name such as "ac_ClientiView" and null for an unknown one. Every entry of `SchermateOpzioni` resolves in the full build, and the array has the same length as `VociOpzioni`. Choosing the customers entry from either menu still sends `CHIAMANTE` = "CLIENTI", and the article search still gets "DAMENU". An unresolvable name shows the toast made of the entry title followed by ": funzione non disponibile" and starts nothing.